The inbound call an aircraft makes to a tower ("… is N Nautical Miles to the East at X feet, inbound for landing") depends on great-circle distance and bearing helpers that sit on the ATC coordinate type instead of the general coordinate type. Nothing checks the wording or the numbers. I want the distance and bearing helpers on the general coordinate type, and a test that locks down the written and spoken inbound call for a known position.

Today the ATC-side coordinate type carries a static `Distance` that converts to `Alvatec.InfiniteRunway.Coordinate` just to call `Datum.Wgs84.Distance`, and a `Bearing` built on `Framework.Geodesy.Bearing` with its radian properties. The general `Coordinate` already has a degree-based `Distance` overload that builds two coordinates and calls the datum directly. I'm moving the geodesy onto the general type: a `Distance(Coordinate, Coordinate)` that the degree overload forwards to, and a `Bearing` that converts degrees with `MathHelperD.ToRadians` and normalises to 0–360. The ATC copies go away or become empty. Callers that compute the inbound call's distance and direction probably need a look to make sure they reach the moved helpers rather than the emptied ATC `Bearing`, which now just yields 0.

The test file needs a `using Alvatec.InfiniteRunway;` for the types it now touches. I'll build a KSFO `ATCAirportDefinition` at -122.4, 37.6 with runway 28L/10R, a `TowerEntity` for "San Francisco Tower", and put the plane 0.21 degrees due east at the same latitude. That is about 18501 m, or 9.99 NM, at an initial bearing of 89.9 degrees. The test should show three things. First, 9.99 rounds to "10 Nautical Miles". Second, a bearing just under 90 reads as "East". Third, an altitude of 3040 comes out as "3,000 feet". I'll take the single `AircraftInboundRequest` from `GetCurrentMessages`, pick the landing option and its first child, and assert both `ToString(false)` and the spoken `ToString(true)`. The spoken form has the phonetic callsign and a capitalised "Landing".